The test suite does not cover several frame edge cases that have been easy to get wrong. These include the length byte when a variable part (image block data, attribute value, attribute id list) is empty, and attribute ids surviving a build-and-parse round trip. They also include parsing when a string's length prefix claims more bytes than the frame holds, whether the ESI information and message-display-start frames put every field at the right offset, and building an installation code from a hex string with its CRC checked. I want regression tests that pin these behaviours down so later serializer or parser changes cannot quietly break them.

The existing tests build frames with getBytes and read them back through the file's Parse and Frame helpers. In those frames index 3 holds the payload length and the payload starts at index 4. What they don't exercise is how the length comes out when a variable-length part is empty, or whether a list of attribute ids comes back intact. I want those cases written down as expectations rather than left to assumption.

For the empty cases I assert the length byte directly. With empty Data, an RSEImageBlockResponse should report 0x19. An RSEAttributeWrite with an empty Attributevalue should report 0x11, and an RSEAttributeRequest with an empty Attributes list should report 0x0F. Those numbers are the fixed header alone, so any off-by-one or stray count byte shows up at once. I then add a companion round trip. An attribute request for cluster 0x0702 with ids 0x0300 and 0x0301 should give a length of 0x13, which is the empty case plus two bytes per id. Parsing that frame should yield exactly one RSEAttributeRequest whose ids, read through getValue, are the same two values in order. That checks both the count and the byte order of the ids.

The parser case I care about is a length prefix that overruns the buffer. In a 38-byte price event payload I put 5 in the last byte, so the rate label length points past the end, and the parse should still succeed with RateLabel as an empty string. In a 14-byte message display start payload I set the length at offset 11 to 5 but supply only "Hi". The parsed Message should then be "Hi", cut to the bytes that actually exist. Neither case should throw. I'm not yet sure how the parser handles this, so I'll read its string reading before trusting these expectations.

The ESI frames have many fields packed together, and a missing field would shift everything after it. For RSEESIInformationResponse I set Channel 15, RadioPower 3, BoostMode true and PermitJoinTime 60. I check that those four bytes sit at payload offset 54 in that order. I also parse the frame back and confirm power, boost and permit-join time, the fields most likely to be dropped. For the ESI RSEMessageDisplayStart, the start time takes offsets 5 to 8, so Duration 0x1234 should sit little-endian at offset 9. I'll note that reason next to the assertion.

The InstallationCode test already covers the byte-array constructor, including the rejection after one bit flips. I extend it to the hex string form of the same code. The string with the CRC bytes C3 B5 at the end should expose Crc as 0xB5C3, and changing the last hex digit should throw ArgumentException. That keeps the two ways of constructing the code consistent with each other.

These cases only touch this test file. They need usings for the Bootload, SmartEnergy and ZCLGeneral device namespaces to reach the image block, price, message and attribute types. The ESI types are written fully qualified because their names clash with the device-side ones. If an assertion fails against the current library, that points to a real defect to fix separately, not a reason to loosen the expectation.